Nothing covers what happens when a player tries to enter a dungeon that costs action points. A test is wanted for the hard tab: its enter button should ask for the price, and a new hero who confirms without enough points should be told how many more they need.

Existing dungeon tests check that the dungeon screen opens and which entries exist. The paid path is not covered. On the hard tab the Elite1 dungeon has a price, and its enter button should route to the MsgBoxPoint price box instead of starting the fight. I want a test that pins down that routing and the shortfall message. The exact wording and the cost of 10 are my expectation and need checking against the game's string tables and dungeon data.

The test uses the existing ShowDungeon helper and LoginJobs.Click. It clicks Tab1, then Elite1, then Enter/OneEnter. It asserts that MsgBoxPoint/Text reads "Enter for 10 Action Points?" and MsgBoxPoint/Value reads "10". A fresh hero probably has zero points, so clicking OK should fail. To check that, I read the labels under m_PopUpNoticePos in the active CPopUpNoticeWindow and look for "You need 10 more Action Points." I use Contains rather than exact equality because the pop-up may hold other labels. No other code should need changing.